The settings form builds its configuration tree in a method named TestInit. The name reads like leftover scratch code, even though this is the real setup the constructor relies on. The method body is also hard to scan. It creates a throwaway local variable with a cryptic abbreviation for every tab provider, and it spells out the fully qualified collection type on every line. I want this setup to read as production code with a descriptive name. The resulting tree must stay exactly the same: the same nodes, tabs, order, keys and images.

Today the constructor calls TestInit, and its own comment says this builds the tree and ends with a full refresh. TestInit constructs nine tab providers into locals named cdiv, dr, ncc, sc, op, msoe, sdt, dp and np. It then groups them into four Wpf.Extensions.ObservableCollections.ObservableCollectionEx<ITreeViewTabProvider> collections. Each collection is wrapped in a TreeViewNodeProvider with a title, a key and a pack URI image, and the nodes go into TreeNodes. Nothing is wrong functionally. The problems are the name, which suggests a temporary test hook, and the noise. Most providers are declared far from the collection that uses them, so you have to read back and forth to see which tabs end up under which node.

I'm renaming the method to InitializeTree and updating the single call in the constructor. The XML summary above the method already describes the real job: four top-level nodes, with main geometry holding six tabs, then smart dimensions, dimensioning priority and note positioning. That text still fits the new name, so it stays. The method is private and non-virtual, so the constructor is the only caller I need to handle. I should still search the project for any other TestInit reference before building, in case another partial class or a handler calls it.

For the body, I'll construct each provider inline inside the collection initializer. None of the locals is used after it goes into its collection, so the variables add nothing. Inlining puts each node's tabs right next to the node that owns them. I considered a small helper that takes a title, key, image name and providers and returns a node. That would remove more repetition, but it changes the structure more than this cleanup needs. The per-node lines are already short once the type names shrink, so I'm keeping the explicit form.

To shorten the collection type, I'll refer to it as ObservableCollectionEx. That only compiles if the file imports the Wpf.Extensions.ObservableCollections namespace. I still need to check the using directives at the top of the file and add one if it is missing. If another imported namespace also defines an ObservableCollectionEx, the short name would be ambiguous, and I'd have to qualify that type again. I'm leaving the CommonControls.UI.TreeConfiguration.Classes.TreeViewNodeProvider qualification alone for now to keep the scope narrow.

Order matters for the edge cases. The main collection must keep the sequence common dimensioning in view, dimensioning rules, non-standard cuts, standard cuts, openings, and slit on equality, because tab order in the UI probably follows collection order. Moving construction inline does change when some providers are created relative to the nodes. The providers are still built in the same order relative to each other, and DimensionPriorityTabProvider and NotePositioningTabProvider are still created after sdNode is added to TreeNodes, but SmartDimensioningTabProvider is now created after mainNode, not before. If any provider constructor has side effects that depend on ordering or on TreeNodes contents, that could matter. I'll skim those constructors to confirm they are self-contained.

A test should pin down the tree after construction. TreeNodes should hold the expected nodes in order with their titles, keys and image resource names. The main node should contain exactly the six provider types in the order listed, and every other node exactly its single provider. The test should also confirm the full refresh still runs at the end, so the previews match the current settings.